Unpacking a versioned container today means extracting parts one at a time by name, with no way to list them. Callers need one call that opens and verifies a container and writes all of its content parts into a chosen folder, keeping their relative paths.

The accessor can already open a container through Create and copy a single named part to a stream with ExtractPartContentTo, but it has no way to list the parts. So I first give the package a PartNames listing. It leaves out directory entries, meaning those with an empty Name, and it also leaves out the manifest and signature parts, because those are not content. The new static method then opens the container through Create, so the usual checks still run. It walks those names and reuses ExtractPartContentTo for each one rather than reading the archive directly.

Part names are archive paths and can contain segments like "..". For that reason I resolve each target with Path.GetFullPath and refuse any name that ends up outside the normalised root by throwing InvalidDataException. The root gets a trailing separator, so a sibling folder that only shares the prefix does not match. Subfolders are created as needed, and a null folder throws ArgumentNullException. Tests should check the nested layout, that the manifest and signature are not written, and that an escaping name is rejected.